Coin drops from mobs ignore a mob's price for most mobs. Any mob priced below 115 only ever drops the smallest coin pile, and higher-priced mobs jump abruptly between fixed outcomes instead of scaling smoothly. Pricier mobs should become steadily more likely to drop larger piles (Coin2 through Coin5), so that a mob's price shapes its loot the way the drop tiers were meant to. This matters for game balance and player reward.

In the drop code, a random `dropCoins` is compared against `mobPrice/600`, `/400`, `/240` and `/115` to pick Coin5, Coin4, Coin3 or Coin2, each only if that prefab is set. The existing comment already names the cause: `mobPrice` is an int, so each division truncates. Below 115 every threshold is 0, no comparison can pass, and only Coin1 drops, probably through a fallback branch further down. At a price like 150 the first three thresholds are still 0 while `/115` gives 1, so Coin2 is effectively certain. The thresholds only work as fractions if the division is done in floating point.

The smallest fix is to make each divisor a float literal (600f, 400f, 240f, 115f). That forces float division and leaves the `mobPrice` type and any other uses of it alone. Casting `mobPrice` would also work but is noisier, and changing the field's type would reach further than needed. With the fix, a price of 150 gives Coin5 25%, Coin4 12.5%, Coin3 25% and Coin2 the rest, because 150/115 is above 1. I'll replace the outdated comment with that example. Edge cases: at 600 or more Coin5 is certain when set, and a null prefab still falls through to the next tier. A test should pin the tier chosen for fixed `dropCoins` values at a sample price such as 150, and should check that a low price like 100 can now yield Coin2 or higher.